The background sync has several faults that lose or duplicate data. When the token has expired, the re-login runs unawaited, so the pass goes on with the old token. Restarting sync can leave the previous loop running next to the new one. LastSync moves forward even when a serial batch fails, so those serials are never requested again. Clearing uploaded sold-serial and anti-theft records can delete local records that were never sent. An empty settings collection leaves the settings null. The clear timer keeps running after logout. Sync should be correct and repeatable.

Today the control starts with a null _appSettings and relies on LoadSettings to fill it. But LoadSettings assigns FirstOrDefault straight to the field, so an empty a_app_settings collection leaves it null. Every later read of ServerHost, Token or SyncInterval then throws. SaveSettings is no better: when no document exists, it replaces the in-memory object with a fresh AppSettings before inserting, which throws away whatever was just set. I want the field to start as a default AppSettings and both methods to keep the current object when nothing is stored. The same null-start pattern is probably worth aligning in the reader control and the main window.

LoginApi is async void, so the ValidTill check fires it and carries straight on. The rest of the pass then uses the expired token. Making it return a Task and waiting on it makes the pass continue with the new token. Waiting should be fine because the pass runs inside Task.Run, so it probably has no UI synchronization context to deadlock on. I still need to confirm nothing calls that path on the UI thread. An exception from the wait would come wrapped in an AggregateException, and the surrounding catch still handles it.

StartSync cancels the old CancellationTokenSource and creates a new one, but the loop reads ts.Token from the field at each delay. A loop that is inside PerformServerSync during a restart therefore reaches its delay with the new source's token and never ends, leaving two loops syncing at once. Capturing the token in a local when the loop starts ties each loop to its own source. A restart then cancels only the old loop, which finishes its current pass and stops at the delay.

The LastSync problem is about when the date gets set. lastSyncDate is set to DateTime.Now before anything is downloaded, and LastSync is saved after the serial loop whatever happened. A failed BulkWrite is only logged, and a failed serialInfoRes breaks out of the loop, yet the date still advances and those serials fall behind the next incremental window. I want the start time captured in a local, syncStart, and set in both the full and incremental branches. I also want a flag that is set in the BulkWrite catch and in the error branch. Only a clean run should copy syncStart into lastSyncDate and LastSync, reload settings and save. One edge case follows from this: an exception earlier in the pass no longer moves the in-memory date forward, so the next pass asks from the same point. That is the intended behaviour.

The pending-upload cleanup deletes with In filters on ItemMasterCode and CreatedDate. For anti-theft logs it filters on CreatedDate alone. Those filters match any record whose fields happen to appear anywhere in the batch, including records from a later batch that have not been uploaded. Deleting by Id removes exactly the records that were sent. I need to check that MarkSoldSerialModel and AntiTheftLogModel carry an Id that is filled in when they are read back from the store.

Close only sets IsClosing, so clearTimer keeps firing on a control that is no longer used after logout. Stopping it there is enough, provided clearTimer is always created before Close can run. Tests should pin down four things. LastSync is unchanged after a failed batch and advanced to the start time after a clean one. A restart leaves only one loop alive. Deletion removes only the uploaded ids even when another record shares a CreatedDate. An empty settings collection yields defaults, not null.